The editor test setup exists twice. The editable-mesh tests reset the engine, load an empty scene, start the CyneZa editor bootstrap and create a modeller themselves, and the command tests (boolean, modifier, triangulator, shelf) share a second copy of that start-up. The two copies also name the modeller under test differently. A change to how the editor starts therefore has to be made in two places, and each suite reads differently. I want one shared start-up that both suites use, with one name for the modeller, and every existing test passing unchanged.

Today `EditableMeshTests` carries its own fixture. Its constructor calls `Engine.Reset`, registers and loads an "Untitled" scene, runs a frame, and releases and reinitialises `CyneZaEditorBootstrap`. It keeps an `internal readonly` field `modeler` and has helpers for `NewModeler`, `Tick`, `Execute`, `Run` and `Positions`. The command-side tests instead refer to the modeller as `Modeler`. The file holding `BooleanTests` says in its header comment that it sets up the editor "as the start does", and that its fixture is shared by the boolean, modifier, triangulator and shelf tests. So the same start-up is probably written twice under two names, and both copies have to be kept in step.

I plan to move the start-up into one base class, `ModelerEditor`, in the `Zenrovik.Tests.CyneZa` namespace. `EditableMeshTests` will derive from it instead of implementing `System.IDisposable` itself. The command tests will also build on it, with a `using Zenrovik.Tests.CyneZa` where needed. I keep the lowercase `modeler` field from the editable-mesh side as the single name, so the command tests switch from `Modeler` to `modeler`. The other choice would be to keep the command fixture and bend `EditableMeshTests` onto it. But that fixture also carries the box and face builders, which only the command suites need. Keeping the base to the editor start-up and the basic `Run`/`Tick` helpers leaves `BuildBox` and `BuildFace` where the command tests use them, and that file's header comment should then describe only those builders. Once the start-up has moved out, that file and `EditableMeshTests` should no longer need their `UnityEngine.SceneManagement` and `UnityEngine.StandIn` imports.

In the modifier tests most of the work is a rename. The constructor builds the box on `modeler`. `Insert` reads `modeler.Modifiers`. The property round-trip, the stack reorder, select, remove and collapse test, and the save-and-load test all compare against `modeler`. The FFD test passes `modeler` to `TranslateElementCommand` next to the cage mesh.

One case needs care. `BuiltVertices` takes an optional parameter that is also called `modeler`, so the plain rename would make `modeler ?? modeler` fall back to itself and never reach the fixture's modeller. I have to write the fallback as `this.modeler` so a call without an argument still reads the shared one. Renaming the parameter would also work, but `this.modeler` is the more local choice that keeps the signature readable. I'll look for the same shadowing anywhere else a local or parameter is named `modeler`. The save test also creates a second modeller, `loaded`, through `NewModeler("loaded")`, and the boolean tests call `NewModeler("B")`. The shared helper must still accept a name there, even though `EditableMeshTests` called it with no argument, so the base class's signature needs a check.

Beyond the files here, the triangulator and shelf tests need the same rename. The boolean file needs the rename and its builders kept. Anything else that relied on the static `Tick` or `NewModeler` from `EditableMeshTests`, or on the old `Positions` there, has to point at the new location. I'll search the test project for those before removing them.

No behaviour changes, so the current suites are the test. All editable-mesh, boolean, modifier, triangulator and shelf tests should pass unchanged after the move. The modifier checks are a useful guard: the source mesh stays at 8 vertices under a modifier, collapsing gives 16 and undo brings back 8, and the built vertices match before and after undo. If `BuiltVertices()` fell back to the wrong object, those comparisons would break at once.